On the watch list page, if a parameter drops out of the watch list while a search is active, it comes back when the search is cleared, even though the server no longer lists it. Also, the search refilter runs off the main thread, even though the list view reads the filtered collection. Cleared searches should show only what the latest poll contains, and the list should only change on the main thread.

Today `UpdateFilteredCollection` walks `FilteredParameterViewModels` backwards and removes any row that is missing from the poll. It only touches the filtered list, so `AllParameterViewModels` keeps the stale row. Any row hidden by the search is never checked at all. When the search text is cleared, the filter rebuilds from the full list and the removed parameter reappears. The fix is to walk `AllParameterViewModels` backwards instead and, when a row is missing from the poll, remove it from both lists. Removing from the filtered list is harmless when the row is already hidden. Walking the full list also means every row is brought up to date, not just the visible ones. Iterating backwards still matters because `Remove` shifts later indices.

The search path is a second problem. `Throttle` emits on a timer scheduler, so `FilterButtonPressedCommand` is invoked off the main thread. It then mutates the collection the list view is bound to. Adding `ObserveOn(RxApp.MainThreadScheduler)` after the throttle is simpler than marshalling inside the command itself.

The test should search down to two rows, then drop item 7 (Air Flow) from the server's watch list and wait for one row. After clearing the search, it should assert the exact five remaining names in order. It should also check that every change to the collection was raised on the main thread. That check needs a helper, `ChangedOnMainThreadOnly`, which probably still needs a look or writing.